In the ruler control's drawing code, the distance between tick marks sits in a local named `wid`, which reads like a width and hides what it measures. In `Clone`, the XML helper local is named `Xmh`, which breaks local naming conventions. I want both renamed so the code says what it does and is easier to maintain. Drawing and cloning must behave exactly as they do now.

The rendering code divides `rulerLength` by `k` (10) and stores the result in `wid`. It returns early when that value is below 1, so marks that would merge are not drawn. Inside the loop it uses the value as the vertical step, offsetting each tick from `p1.Y` by the value times `j`. So `wid` is the spacing between ticks, not a width. Calling it `tickSpacing` matches the existing comment about divisions and ticks. In `Clone`, the `XmlStorageHelper` instance is named `Xmh`, with a capital letter unlike other locals. `xmlHelper` is clearer and fits camelCase.

This is a rename only. I'm not pulling the spacing into a field or helper, because it is used only inside this one block. The arithmetic stays identical, including the `< 1` early return, the `Width * 2 / 3` x positions, and the `RulerWidthSize` offset. Both variables are method locals, so nothing outside the methods needs to change. A test would only need to confirm that tick positions and clone output are unchanged, and a build is the main check.